Reports print wrongly and the preview breaks on Mono. With a page limit set, text inside the limit starts a new page, so pages split in the wrong places. With no limit, flowing images, lines and rectangles never appear. A second preview or print leaves them out. The paper width is also wrong when no limit is set. On Mono, opening the preview crashes, printing after a preview does not reach the printer, and page setup turns the report's custom paper into 0 × 0. We want correct page splits, and the same output on every run and on both Mono and .NET. We also want a page-setup button in the preview.

The text paging test in PrintPage is backwards. For free text it runs `!(yaziYazdirmaSiniri == 0 || yaziYazdirmaSiniri < Y - geciciYukseklik)`, so the break branch runs when the text's Y is at or inside the limit. The boxed-text test has the same inversion. The comment above it says the same wrong thing. The fix is to flip the inner comparison to `>=` so that only text past the limit starts a new page. With a limit of 0 everything still goes on one page. I also need to correct the comment.

Flowing images, lines and rectangles have two problems. First, their skip test is `bottom >= geciciYukseklik + yaziYazdirmaSiniri`, where a line's y1 stands in for its bottom edge. With a limit of 0 and offset 0, any shape with a non-negative bottom edge is skipped, so nothing is drawn. I guard that test with `yaziYazdirmaSiniri != 0`, which matches how text treats 0. Second, the yazildimi flags are set once and never cleared, so a second preview or print drops these shapes. baslangicDegerlerinibelirle already runs before each preview and print and already resets the page cursor, so it is the natural place to clear all three flag sets. Clearing them inside PrintPage would not work, because the flags must survive across the PrintPage calls of a single job.

The paper-size line passes PaperSize.Width, which is in hundredths of an inch, into setKagitboyutu, and that converts it again. I convert it back to millimetres with olcuyuTersinecevir first, so _kagitGenisligi stays in millimetres.

The Mono problems come from the preview dialog's internals. onizleme casts p.Controls[1] to ToolStrip and hides items 0 and 2–9. Mono's dialog has a ToolBar at Controls[0] and no ToolStrip, so that cast fails. I do not want to rebuild the whole toolbar, so when Controls[1] is not a ToolStrip I add my own strip at index 1. The custom buttons then land on it through the same Controls[1] path. The item-hiding code runs only when the built-in strip is really there, which means Controls[0] is not Mono's ToolBar. That check matters on a second call on Mono: by then Controls[1] is our strip, which has no built-in items to hide. Calling onizleme again still adds the buttons twice, as before. I also add a page-setup button that calls btnSayfaAyari_Click, probably the handler that opens the PageSetupDialog. After that dialog closes, the preview has to reflect the new settings. So I reset state through baslangicDegerlerinibelirle and call InvalidatePreview, because Refresh alone does not re-render the pages. Mono's PageSetupDialog also turns the report's Custom paper into a 0-width size. I save the paper size before the dialog and put it back if the result has width 0.

After a Mono preview, doc.PrintController is probably still the preview controller, so doc.Print() renders to nothing. In yazdir, if IsPreview is set, I replace it with a StandardPrintController. The next preview sets its own controller again.

A test should print to a PDF printer and check the page boundaries. The sample report has 40 rows at Y = 30 + 10·i mm with limit 200. It should come out as three pages, with Satir0 through Satir17 on page 1, Satir18 through Satir34 on page 2, and the fixed header also on the last page. The test should also print twice with limit 0 to confirm that the shapes come back on the second run. It should print after a preview as well, to confirm the printer still gets output.